Camera replies that report file counts, the current lens file number, and file-name lengths (user gamma, HDR user gamma, lens, converter, SR Live metadata) have no command ID. So they cannot be matched through the answer table or used in a camera scan the way other values are. Give them IDs so these replies can be matched and stored like the rest.

The CommandId enum ends with CMDID_BPUCHUREFLECTIONLEVEL. Every entry above it is a command that has a matching reply. The answer table is keyed by (int)CommandId. Replies for the lens, converter, user-gamma and SR Live metadata file numbers, the current lens request, and the name lengths have no entry. So nothing can route them into CnaValue. I am appending new IDs to the end of the enum rather than slotting them in near related commands. Existing values keep their ordinals, which probably matters if anything persists or compares them numerically. A short comment marks them as reply-only checks that the list above lacks.

The answer-table builder now merges rows that share an Id: it concatenates Members, keeps the first non-null Ask, and chains Fill. Adding these IDs should therefore not collide with existing rows. Each new ID still needs rows in AnswerTable, and that needs a look in the other file. A test should scan with these IDs and check that the count and length members become valid with the camera's values.